The local variables in `GetUSBProductName` have meaningless names: four unnamed array lists, a fifth list, and numbered integers for status codes and device indices. This makes the device-selection logic hard to review. It is especially hard to see which list holds location IDs and which holds device indices, and which list is silently the same object as another in the logging-products path. I want the method's locals and comments to say what each one holds, so the selection and open logic can be read and maintained. The method's behaviour must stay exactly the same.

The method enumerates connected devices with `FT_GetDeviceInfoDetail`, returning false on the first non-zero status. It sorts matches into two pairs of lists. `list` and `list3` get the location ID and index of devices whose ID is 0x403ba8a. `list2` and `list4` get the other matching IDs, and for the DHT338 choice they get devices with ID 0x403fe5f. A fifth list, `list5`, then collects the indices to open. For each of those, the method opens the device by index, sets a 2 ms latency timer and closes it, stopping on any failed status. None of the names say any of this. A reader has to trace every `Add` call to learn that `list` pairs with `list3`, and the numbered locals `num6`, `num7` and `num8` hide that they are return codes and an index.

My plan is a pure rename, with no restructuring. `list` and `list3` become `alWizardLocIDs` and `alWizardIndices`, and `list2` and `list4` become `alOtherLocIDs` and `alOtherIndices`. `list5` becomes `alOpenIndices`, the loop variable becomes `nDeviceIndex`, and both status locals become `status`. The `al` and `n` prefixes follow the existing parameters `alUSBLocIDs` and `nOpenChoice`, so the new names fit the method's own convention. I am tempted to go further, for example by pulling the classification into a helper or swapping the parallel lists for a small struct. That would make the change harder to verify as behaviour-neutral, and the request is only for readability.

The part I must be most careful with is the logging-products branch. There, `list5 = list3` assigns a reference, so a later `Add` on the open list also changes the wizard index list. The existing comment already warns about this. I keep the assignment exactly as it is and only reword the comment with the new names, so the aliasing stays visible. Changing it to a copy would alter behaviour, and that is not what this change is for.

Reusing the name `status` in two places needs a check. The `for` body and the `foreach` body are sibling scopes, so C# allows a local named `status` in each. It would fail to compile if the method already declares a `status` in an enclosing scope. I need to look through the earlier part of the method, before the enumeration loop, and confirm no such name exists. The same goes for `nDeviceIndex` and the new list names.

The renaming has to be complete through the end of the method. The `foreach` body continues past the latency-timer check, where the device is closed and possibly more status codes are tested. Every remaining use of `num7`, `num8` and the old list names has to follow. A missed reference either fails to compile, which is easy to catch, or binds to some other variable of the same name, which is not. Nothing outside the method should be affected, because only locals change and the signature stays the same. It is still worth a search to confirm no comment elsewhere refers to these locals by their old names.

For verification, the main check is that the project builds and behaves the same. A test, if the USB layer can be faked, should cover three cases. With DHT338 and several 0x403fe5f devices, only the first is returned and opened. With logging products and several 0x403ba8a devices, all of their location IDs are returned and each is opened in order. With logging products and no wizard devices but at least one other match, only the first other device is used. It should also confirm that a failing detail or open call still makes the method return false.